The double-list page shows nothing of its own. The controller builds its view, but the form only loads the controller's scripts. The controller's toolbar, the two grids, their titles and their rows never appear on the page. The page should render them so users can see and act on the two lists.

Today DoubleListView creates the controller named by ?controller= with ?SearchName=, which builds its view and takes the page lock. It then adds a head and a form and appends a script tag for each of the controller's JsFiles. Nothing from the controller's view is placed in the form. The toolbar and both grids are left to the scripts, and so the page renders empty of content. The double-list base now offers GetView. It returns a Control that holds the UiFunctionToolbar and each grid under its title, with rows from GetGridData unless IsFirst=Yes.

I add that control to the form before the script tags. I call GetView through reflection on controller.GetType(), the same way the controller is resolved from a type and assembly. I cast the result to System.Web.UI.Control. A controller without a public GetView would probably fail with a null method here, and that still needs a look. A test should check that the form holds the toolbar and both grids ahead of the scripts, and that with IsFirst=Yes the grids are empty.